The over-time statistics code in the helicopter stats tab is hard to read. Every value passed to string.Format, and every entry in the object array given to the engine-info localisation Format call, carries an explicit (object) cast. The casts add nothing, because C# boxes these values implicitly, and they make the table-building loops noisier than they need to be. I want this code cleaned up so the casts are gone. The rendered minutes headers, thrust/material, thrust/volume, material cost, volume and engine-info text must stay exactly as they are today.

This code builds the over-time statistics table. It walks a set of minute values and, for each one, adds a cell with a StringDisplay.Quick call. The header row formats the minutes themselves. The later rows format Rounding.R2(stats.MaxThrust / totalCost), Rounding.R1(stats.MaxThrust / totalVolume), Rounding.R0(totalCost) and Rounding.R1(totalVolume), each wrapped in "<<" and ">>". Every one of these arguments is cast to object before it reaches string.Format("{0}", ...). The engine-info line below does the same: it passes _locFile.Format a new object[3] holding (object) 600f, (object) 50f and (object) 5f.

The casts are there only to spell out boxing. Passing an int or a float where an object is expected boxes it implicitly, so writing the cast out just repeats what the compiler already does. Initialising an object[] with float literals also boxes each element implicitly. My plan is to drop every cast and keep the expressions they wrapped exactly as they are.

One point needs care: which string.Format overload gets picked. With a single non-object argument, overload resolution could in principle choose something other than Format(string, object). Format(string, params object[]) is the only other plausible candidate, and the single-object overload is the better match, so the call binds the same way and produces the same boxed value. The result is the same as before, under the same culture. I still need to check what Rounding.R0/R1/R2 return. If any of them returned an object[] or something unusual, removing the cast would change the binding. They almost certainly return a numeric type, though, so the cast is inert. I will confirm that before committing.

I am deliberately leaving the neighbouring (float) minutes casts alone. Those are real conversions that control whether the multiplication by stats.Mat1Min and stats.Vol1Min happens in float arithmetic, so they are not noise. I am also not replacing string.Format("{0}", x) with x.ToString() or string interpolation. That would be a wider stylistic change, and it might affect culture-sensitive formatting, which this task must not touch. The explicit new object[3] array stays as it is too; only the element casts go. The comments explaining the cost and volume formulas stay unchanged.

Nothing else should have to change. The localisation keys, the default strings and the arithmetic are all untouched. The engine-info text still receives 600, 50 and 5 as boxed floats in the same positions {0}, {1} and {2}. Because the change is purely syntactic, the main risk is a typo in the rewritten lines, such as a bracket left unbalanced after the "<<" + ... + ">>" concatenation. A compile will catch that.

For testing, the most useful check is a snapshot of the segment table's cell strings for a fixed stats object and a fixed set of minute values. Taken before and after the change, the two snapshots should be byte-identical. The snapshot should cover the minutes header row, the four derived rows and the engine-info string. It should also run under a non-invariant culture such as one with a comma decimal separator. That confirms the same Format overload is still used and floats render the same way.